Tests that borrow the main-window menu bar from the main menu test fixture lose their own handlers for app messages, input dialogs, status text and the info bar, because the fixture swaps in its own. The messages and dialogs those tests trigger should reach the handlers the calling test installed.

MenuBar builds a MainMenuTests instance to get a window with a NativeMenuBar and hands back that instance so disposing restores everything. The constructor probably installs the fixture's own Utils.OnShowMessage, Utils.OnInputDialog, Utils.OnStatusText and Utils.MainInfoBar and keeps the previous values in _handlers for Dispose to restore. For a caller that only wants the menu bar, that is wrong: anything its menu clicks raise goes to this class's fakes, not to what the caller set up, so its assertions cannot see them.

The simplest fix is to assign the saved tuple back right after construction inside MenuBar, leaving the constructor alone so this class's own tests keep their fakes. Dispose probably writes the same saved values back, so that stays harmless. The summary comment should say the caller's handlers stay in place. A test should confirm that a menu action reached through MenuBar calls the caller's message or dialog handler, and that the handlers are unchanged after disposing.